Recovering email message items fails when the code reads the last cell of a data page. It reaches for an index entry past the end of the page's index, which throws an out-of-range error and aborts the recovery. Recovery should keep going and treat that last cell as empty.

At present the loop takes lBegin from IndexArray[lOffset] and always reads IndexArray[lOffset + 1] as lEnd to work out the cell's size. As the comment already says, lOffset is only bounded by Count. So for the final entry of a page, lOffset + 1 equals Count and the lookup goes past the end of the collection. That is the failure I need to get rid of. One option is to tighten the loop bound to Count - 1, but that would silently skip the last entry, and later code probably expects a record for each index. I prefer to default lEnd to lBegin and only read the next entry when lOffset + 1 is below IndexArray.Count.

With that default, lSize becomes zero for the last entry. The Seek to lBegin still happens, and ReadBytes(0) gives back an empty array, so _r.Data comes out empty. I also need to update the comment to match. A test should build a page whose index has several entries and check two things. The earlier cells should keep the sizes they get from the differences between consecutive entries. The last cell should produce empty Data instead of throwing. A page with a single index entry is a good case to include too.